Two things in the shape editor's grids misbehave. Typing a description into the parameter grid also copies it into the language column, and that copy moves the current cell away from the cell being edited. The analogue-output config grid also fails to flag an output type that the device does not support, as limited by an "AO1Type=…" line in Devices.ini. The current cell should stay where the user typed, and an unsupported output type should be shown in red. Tests should guard both.

In the parameter grid test I type "Room set" into column 1 of row 1, then go straight on to other cells. Nothing checks where the current cell ends up. Writing the value into the language column seems to make that column current, which is why the user loses their place. Right after that first Type I assert that grid.CurrentCell.ColumnIndex is still 1. That pins the fix without tying the test to how the copy is done. The later cell edits in the same test then run from a known starting state.

IOConfigFollowsModelExpansionAndFunctionRows currently opens the default project and only looks at dataGridViewAIConfig. To cover outputs I open it with PPM and PWM added to AvailableAOTypeList, since the fixture probably has no AO types. Then I restrict output 1 on MCX06C to BIOS code 4 (AO_PWM). I do this by setting AOAvailableTypeList[0] in m_DeviceSettingList, which is the value an "AO1Type=4" line would give. I still need to check that code 4 really maps to the PWM type code. The test types PWM into cell (1,0) and asserts the cell is not red, then types PPM and asserts it is red. Checking both directions shows that the color follows the device's allowed list and does not just stay set. The existing AI assertions stay as they are, after the new output checks.